On Windows, the editor and players load sound clips from the Polish Sounds folder even when the language is not Polish, so those players hear the wrong audio. Non-Polish languages should load from Sounds_EN on every platform, as they already should elsewhere.

In the SoundObject setup, clipPath is built with Path.Combine from soundLayer.ClipDirectory and ClipName. For any language other than Polish, clipPath is then rewritten from "Sounds/" to "Sounds_EN/". Only after that do Windows platforms convert backslashes to forward slashes. On Windows, Path.Combine probably joins the directory and clip name with a backslash. The separator right after "Sounds" is then "\", the forward-slash pattern finds nothing, and the later slash conversion turns the path into a valid Resources path that still points at Sounds.

I will move the language rewrite so it runs after the Windows normalisation. Both branches then see one canonical forward-slash form. I could match both separators in the rewrite instead, but normalising first keeps a single pattern and puts the path logic in a sensible order. Other platforms should behave as before. A test should check two things on a Windows platform: a non-Polish language yields a path containing "Sounds_EN/", and Polish keeps "Sounds/".